The framework namespaces are now EllaLio.ZendaNex.Runtime and its Scene, TaskNs and UI sub-namespaces, no longer EllaLio.BJFramework. This UI code in EllaLio.ProjectX.Runtime.UI still imports the old names, so it cannot resolve framework types or compile. It needs to point at the new namespaces.

This file sits in EllaLio.ProjectX.Runtime.UI. Its header imports four framework namespaces under EllaLio.BJFramework: Runtime, Runtime.TaskNs, Runtime.UI and Runtime.Scene. The framework now lives under EllaLio.ZendaNex with the same sub-namespace layout. Those using directives therefore no longer resolve, and every framework type this file uses breaks. The rest of the file can stay as it is. Only the root segment changes, so I swap BJFramework for ZendaNex in each import. No fully qualified names or type aliases seem needed. The other imports (System, System.Collections.Generic and the ProjectX ones) stay untouched.

Many sibling UI files need the same replacement, and I apply it to them in the same pass. I keep each file's import order as it is, to keep noise low. I still need to check the wider project for any leftover BJFramework strings, for example in fully qualified references or reflection-based type names. Those would compile but fail at runtime. A test is mostly the build itself: the project should compile cleanly, and a text search for BJFramework should come back empty.